The master-detail data providers each map their properties to IMasterDetailDataProvider themselves, even though most of those properties only override or shadow a base-class property and return the base value. So the interface wiring is spread across the debit, debit-remove, pallet and original-pallet providers. Every provider has to be kept in line with the interface by hand, and a mapping can quietly drift from the real override chain. The interface contract should be declared once, in one place. The providers should only customise behaviour, and callers that go through the interface must see the same values they see today.

Right now MasterDetailDebitDataProvider overrides CheckBoxDetailFieldName, CheckBoxMasterFieldName, DetailSelectEnabled, MasterSelectEnabled, QuantitySelectEnabled, SelectedQuantityFieldName, TotalQuantityFieldName and PackSelectedQuantityFieldName. Each override returns the MyBase value and carries its own Implements IMasterDetailDataProvider clause, and the summary comment says they exist only so the class implements the interface. The pallet and original-pallet providers do the same, with some real overrides such as DetailSelectEnabled, TotalQuantityFieldName and the selection flags that return False. MasterDetailDebitRemoveDataProvider does it with mostly Shadows members, and a Shadows member only answers through the interface because of its explicit mapping. As a result the interface is re-implemented member by member in every subclass instead of being carried by MasterDetailBaseDataProvider.

I want the base class to be the single implementer, so I am dropping the per-member Implements clauses in every provider. Calls through the interface then reach the base members. Where those members are Overridable, virtual dispatch still lands on each subclass's Overrides, so the pallet and original-pallet customisations keep working. I prefer this to adding more explicit mappings everywhere, which is the direction the code currently suggests. I need to check that the base actually declares and maps each of these members, including PackQuantityFieldName and TotalWeightFieldName, which the pallet providers declare as plain non-overriding properties. If the base does not cover those two, interface callers would lose the subclass values. I also need to check whether any class-level Implements IMasterDetailDataProvider is left in these providers that would now fail to compile without member mappings.

In the debit-remove provider, the Shadows members will no longer be reached through the interface. Since they only return MyBase, the values should stay the same, but I should still review any other Shadows members in that class that compute something. The pass-through overrides in the debit provider are now redundant, although leaving them in place is harmless. A test should read every interface property through an IMasterDetailDataProvider reference for each provider. It should confirm, for example, that the original-pallet provider still reports False for MasterSelectEnabled and "Total Quantity" for TotalQuantityFieldName, and that the pallet provider reports "Total Units".